The shared XML save/load helpers cover double vectors, single strings and collections read into a list. They have nothing for integer vectors, string vectors or a single integer, and no way to read a collection straight into an array. Every class that has to persist such fields ends up writing its own element handling, and those hand-written readers drift apart. I want matching save and read helpers for these cases, in the same style as the existing ones: element name, version attribute, element count. A null vector must come back as null, not as an empty one.

Right now the helper class can read a double vector by splitting the element text on whitespace and converting each piece with XmlConvert.ToDouble into an array of the declared length. It can read a typed collection through XmlTCollectionLeggi, which fills a List the caller supplies, and it has single-string elements through XmlEleStringSalva and XmlEleStringLeggi. Integer vectors, string vectors and plain integers have no helpers. A caller that wants an array from a collection has to build the list and convert it every time.

For the collection case I'll add an overload of XmlTCollectionLeggi that creates the list, hands it to the existing overload and returns ToArray. That keeps one parsing path. For integer vectors I'll copy the double approach. Integers never contain spaces, so values go out space-separated as element text, and on reading I split on space, tab, CR and LF with empty entries removed. If the count doesn't match, I'll throw an XmlException that states the expected and actual counts. Strings are different because they can contain spaces or be empty, so splitting text won't work. Each string goes into its own XmlEleString child, and the reader uses XmlEleStringLeggi on each one. Whether a null string inside the array survives depends on how XmlEleStringSalva handles null, and that still needs a look.

Both vector formats carry a versione attribute of "1.0" and an n attribute. I'll write n as -1 when the vector is null, so a null vector and an empty one read back differently. Checking the element name, the version and n is the same for both vector types, so I'll put it in one private helper, XmlArrayLeggiNumero. It throws the existing ErrXmlConv exceptions and leaves the reader on the element. It reads versione as the first attribute and n as the next one, so the writers have to emit them in that order, and they do. XmlEleIntegerSalva and XmlEleIntegerLeggi follow the single-element pattern: they check the name and version, then convert the content with XmlConvert.ToInt32.

Reader position needs care. For integers, ReadElementContentAsString always consumes the element. I call it before testing n < 0, so a null vector still moves the reader past its element, and an empty element gives an empty string, which splits to zero values. For strings, if n is negative or the element is empty, a single Read steps past it. Otherwise, with the depth already recorded, I step inside, skip non-element nodes before each child, and finish with XmlEsciDaElemento so the reader ends up just past the closing tag whatever whitespace is around.

No existing method changes behaviour here. The new helpers only matter once classes that persist integer or string vectors start calling them. Those callers, and any that currently hand-roll this logic, probably need to be checked separately.

Tests should round-trip null, empty and non-empty integer vectors, including negative values. They should round-trip string vectors containing empty strings and strings with spaces, a single integer, and a collection read into an array. After each read, the test should parse a following sibling element to prove the reader sits in the right place. Failure cases should cover a wrong element name, a wrong version, a missing n attribute, and an integer vector whose n doesn't match the number of values.